In the routine that builds the metering weight grid, the flag recording whether any cell got a positive weight is called `anySpot`. That suggests it tracks the spot, when it really tracks any weighted cell. The name should say what the flag means, so the fallback to the middle cell reads correctly. Behaviour must not change.

The loop fills `weights` for a `smallWide` by `smallHigh` grid and gives each cell a value. One branch uses 0.15 plus a Gaussian falloff, so some cells get weights that have nothing to do with a spot. The flag is set whenever a value comes out above zero. Afterwards, if it is still false, the middle cell `w / 2 + h / 2 * w` gets weight 1. The nearby comment says that with a small picture no dot centre may land inside the spot. Even so, the flag really answers a broader question: did any cell get weight at all. `anySpot` mixes that up with `Spot` and `weighedSpot`, which sit right next to it.

I'll rename it to `anyWeighed`, which matches `weighedSpot` and `weighedShare`, and leave the condition, the fallback and the comment alone. The flag is local to the method, so nothing outside it needs to change. This is tidying of the same kind as renaming the locals `local`, `f1`, `u1`, `res` and `pl` elsewhere. Behaviour is unchanged, so tests of the weight grid, including the small-grid fallback to the middle cell, should pass as they are.